Home-screen lists need rows that can show editable name and caption fields, and rows whose text can be recolored all at once, for example to mark state. Today the shared row holder exposes only read-only text views, and recoloring means touching each view separately.

Today RecyclerViewHolder carries the root View, the bound item's key, and six TextView slots, TextView1 through TextView6, which adapters fill as they need. Nothing in the holder covers editable fields, so a home-screen row that lets the user rename an item or change its caption has nowhere to keep its EditText references. I'm adding NameEdit and CaptionEdit with protected setters, matching the existing text view properties.

For coloring, I want one SetTextColor(Color) that walks the six text views and applies the color. Not every row layout fills all six slots, so each call has to be null-conditional rather than assuming the views exist. It deliberately leaves the two edit fields alone. That is a choice worth a second look when wiring up the home list. The method needs Android.Graphics for Color.

The parameterless RecyclerViewAdapter constructor now picks up AgriBusNaviService.Instance and the application's HomeActivity, so home-screen adapters can build these holders. A test should confirm that SetTextColor on a holder with some slots unset neither throws nor skips the views that are set.